The internal helper types that the tab control, command bars, the context menu popup and the colour picker rely on have names like JNSCM, JNSCN, JNSCX and JNSCL. They say nothing about what the types are. Anyone reading the tab control's painting, layout or hit-testing has to look each one up to learn that it is a tab item, an item collection or a theme renderer. Please give these shared internal types descriptive names everywhere they are used, so the code reads on its own. Nothing a user of the controls sees should change.

Today the tab control keeps its per-page tabs in a field of type JNSCM. The two scroll buttons and the hot item are JNSCN. In OnPaint it creates a JNSCX, but only when useThemes is on and JNSCW.b(...) agrees. PaintTab draws page images through a JNSCI, which carries imageList and imageIndex fields. HitTest, OnMouseDown, OnMouseMove, the alignment setter and the accessibility child lookup all declare or cast to JNSCN. The logic itself is clear enough. The type names are the obstacle. They are opaque, and the same few names reach into other files. The command bar holds a JNSCM of JNSCL items, and the popup class is itself named JNSCT.

I want names that state each type's role. JNSCM becomes ItemCollection, because both the tab control and the command bar build one with the owner passed in. JNSCN becomes TabItem, since it holds a UITabPage in Tab, a Bounds, an ImageRectangle, a TextRectangle and a TabAlignment. JNSCX becomes ThemeRenderer, because it is built from a theme class name plus the Office2003 flag and then handed to PaintTab. JNSCW becomes ThemeHelper, a static gate asked whether themed drawing applies. JNSCI becomes ImageInfo. In the related files, JNSCL becomes CommandBarItem, JNSCT becomes UIContextMenuPopup, JNSCK becomes ItemBase, JNSCY becomes ThemedToolTip and JNSCV becomes DropShadowWindow.

I could add comments or using-aliases over the old names instead. But an alias only helps in the file that declares it. A type used across the tab control, command bar, popup and colour picker needs one real name that every file shares. So I rename the type declarations themselves and every reference together. I leave member names alone for now, such as ThemeHelper.b and c, the popup's fsa and fty fields, and the command bar's efe. Renaming those is a separate, larger job, and mixing it in would make this pass harder to check.

The edge cases are about keeping behaviour identical. The int indexer on the collection evidently returns a base type, since the loops cast with (TabItem)this.items[i]. The page indexer used in c(page) and HitTest is assigned without a cast. I keep those casts exactly as they are. The ImageInfo fields imageList and imageIndex keep their names, as does the TabAccessibilityObject property. The popup class moves to a file matching its new name, so the project file needs a look to confirm it still compiles that file. Anything that refers to these types by string, such as reflection, resources or designer serialization, still needs a check. They are internal, so I expect none, but a stale string name would fail only at runtime.

What else has to change is every file that touches these types. That means the command bar, the popup, the colour picker and the remaining files not covered here. The build is the real guard, because any reference I miss becomes a compile error rather than a silent fault. I also have to make sure that no new name clashes with an existing public type in the same namespaces, such as an existing ItemCollection or TabItem elsewhere in Janus.Windows.UI.

For tests, the behaviour to pin down is unchanged. Selecting tabs, scrolling the strip, hot tracking, closing the selected tab, painting with and without themes, and accessibility child enumeration should all behave as before. Any existing tests on UITab and the command bars should pass untouched. A small check that hit-testing still prefers the selected tab over overlapping later tabs is worth keeping, since that path uses the renamed types most densely.